When several documents are uploaded at the same time, the Lucene indexing step after saving a file can run concurrently, which makes index creation fail or leaves the index in a bad state. Uploads should index reliably even under concurrent requests.

In the upload path, after the file is saved, the code reads EntityID from _IUploadFileDto, builds a new LuceneHelper, configures it one way when EntityID is empty and another way otherwise, and then calls cteateIndex with the physical path, the document ID and the name. Every request does this with nothing coordinating them. Two uploads landing together can open the same index directory at once. Lucene permits only one writer per index, so one of them probably hits a write lock or corrupts what the other is writing. Each request gets its own LuceneHelper, so the conflict is over the shared directory, not over the object.

I'll serialize that block with a lock on a private static readonly object. It has to be static because the service instance is probably created per request, and an instance field would not stop two requests from overlapping. The lock covers creating the helper, the EntityID branch and the cteateIndex call. Building the SaveFileResult stays outside it. A single global lock also serializes indexing for unrelated entities. Per-entity locks could avoid that, but they need a keyed dictionary, and one lock is simpler and safe for now.

This only helps inside one process. Several app instances writing the same index would still need another fix. A test should fire parallel uploads, for both the same and different EntityIDs, and check that all of them succeed and that each document can be found in its index.